The ISAR audio component has two problems. It can get duplicate connection-change callbacks. It can also miss a connection-status change that happens while it is disabled. On teardown it stays subscribed to the settings service's change event. Connection handling should stay correct across enable/disable cycles, and teardown should release the settings subscription.

Right now the component subscribes IsarPreparation_SetConnectionStatus to _isarPreparation.OnConnectionChanged with a bare +=. If that setup path runs more than once, the handler is attached twice and fires twice. Nothing re-syncs the connection flag when the component is re-enabled, so a status change that arrived while it was inactive can be missed. The teardown path clears _clientConnect and disposes _audioSource. It never detaches SettingsService_SettingsDataChanged from _settingsService.SettingsDataChanged, so the service probably keeps calling into a torn-down component.

I'll make the subscription idempotent by doing -= before +=. I'll add an OnEnable that does the same unsubscribe-then-subscribe and then pushes the current _isarPreparation.ConnectionStatus through the handler. The null check matters because OnEnable can run before _isarPreparation is assigned. The existing comment notes that connection updates may come before _audioSource exists, and the flag is stored and applied later, so calling the handler early is fine. In teardown I'll unsubscribe from SettingsDataChanged, guarded against a null _settingsService. I still need to check whether OnDisable should also drop the connection subscription. A test should toggle the component and assert that the handler fires once per event and that the flag matches ConnectionStatus after re-enabling.